MediaKind has two names for the same kind of content: Movie, and an alias Vod that shares its value. Code and tests mix the two, so it is unclear which one to use. Remove the duplicate and have every caller refer to movies by one name.

Right now MediaKind declares Live, Movie, Vod = Movie, and Series. Vod and Movie compare equal and are treated the same everywhere. Callers still pick between them at random. LibraryService.LoadVodIfNeededAsync passes MediaKind.Vod to Once, CategoriesAsync and StreamsAsync. ContentBrowsePage switches on Vod for its title and category source. HiddenCategoriesPage tags the movies row with Vod. The tests use Vod and Movie side by side in adjacent assertions. I'm keeping Movie because it reads as the user-facing concept and matches the Movies label.

Dropping the alias turns every leftover use of Vod into a compile error. That means each one has to move to Movie now: the page switches, the library loader, and the catalog and shell/store tests. The other names that say "Vod", such as VodCategories, VodChannels and LoadVodIfNeededAsync, are members, not enum values, so they can stay. Because the underlying value doesn't change, anything already persisted, such as hidden categories stored by kind, probably still round-trips. The restore test that toggles "11" and checks IsHidden after RestoreLastSessionAsync should confirm that.